The App Paths lookup in WebServerManager opens several registry keys (machine-wide, WOW6432Node, and current user) and never releases them. Each open key handle stays held until garbage collection. Every opened key should be released once its lookup finishes, so handles do not pile up.

Right now the method reuses one variable, regKey, for three separate Registry.OpenSubKey calls. Each call is followed by an "if (regKey != null)" block that scans the App Paths entries. Before each reassignment the previous key is never closed, and the last one is not closed either. The handles are only freed whenever the RegistryKey finalizers get to run. That leak is the cause, and the fix is to close each key once its block has finished.

The code suggests two ways to do this. I could convert each block to a using statement, but that changes the structure a lot, and with the shared, reassigned variable it looks awkward. So I'll call regKey.Close() as the last statement inside each non-null block. That fits the existing style. A null key skips the call naturally. If an exception is thrown mid-scan, the key still isn't closed on that path, and the surrounding catch swallows the error. A try/finally or using around each block would cover that path, and it's worth a look. A test should check that the lookup returns the same result before and after the change.